Hourly rate lookups fail for some employees and projects. If an employee name or a project code contains an apostrophe (names like D'Hondt, for example), the rate lookup breaks instead of returning the configured rate. Rates should be found no matter which characters the name or code contains. Separately, the lookup by hour type alone sometimes returns a rate that belongs to a specific project. That lookup should only consider rates that are not tied to a project, as the product group lookup already does. Otherwise employees are billed at the wrong general rate.

All the rate lookups in this class work the same way. They build a filter string for `pubdtUurTarieven.Select` by putting `UursoortTariefEmployee` and, where relevant, `ProjectCode` inside single quotes. The date parts come from `ScriptaMySql.MaakMySqlDatum`, and the integer parts come from `ToString()`, so those cannot carry a quote. The two string values are inserted as they are. If either one contains an apostrophe, the quoted literal ends early. The filter then probably fails to parse, or it parses into something other than what was meant. In both cases the employee gets no rate, or the call throws.

In a DataTable filter expression, a quote inside a string literal is written by doubling it. The fix is to call `.Replace("'", "''")` on every user-sourced string before it goes into the literal. `Select` has no parameter mechanism. I could rewrite each lookup as LINQ over the rows, but that is a much larger change and the comparison semantics could drift. Inline doubling keeps every filter readable, and it matches how the filters are already written. I apply it everywhere `UursoortTariefEmployee` is embedded: the two project lookups in `VindUurTariefOpProject`, the default-rate lookup, both advice-type lookups, `VindUurTariefOpProductGroep` and `VindUurTariefOpUurSoort`. I also apply it to `ProjectCode` in both project filters. I leave out any single site and that path keeps failing for the same names.

The second project filter is reversed: the literal code goes on the left and the `UursoortProject` column acts as the LIKE pattern. Doubling the quote only changes how the literal is delimited, not the value being compared. Any wildcard characters in the code stay on the value side and are not treated as a pattern, so the matching behaves as before.

The second problem is in `VindUurTariefOpUurSoort`. It filters on employee, date range and `UursoortNummer` only. A row that ties an hour type to a specific project therefore also qualifies as a general hour-type rate. `VindUurTariefOpProductGroep` already excludes such rows with `(UursoortProject is null or ProjectLengte = 0)`. I add the same condition here, so project-bound rates only come back through the project lookup. I am assuming `ProjectLengte` is a computed column on `pubdtUurTarieven`, as the product group filter implies. It is worth confirming how that column is defined and that it is zero for empty project strings.

There is one edge case to check. Concatenating a null string yields an empty string, but calling `Replace` on a null throws. I need to check the callers of these methods. If any of them can pass a null employee or project code, I should guard against it or normalise the value first, so the lookup does not start throwing where it used to just find nothing.

Tests should confirm these cases:
- An employee with an apostrophe in the name gets the expected rate from every lookup path.
- A project code with an apostrophe resolves through both the exact match and the LIKE match.
- Names and codes without quotes give the same results as before.
- With both a project-bound and a general row for the same hour type, `VindUurTariefOpUurSoort` returns the general rate and the project lookup returns the project rate.